When starting the app engine in the background fails, because a reserved DLL will not load or engine init throws, the waiting caller hangs indefinitely. Startup should instead finish promptly and report the failure, so the application can handle it rather than freezing.

Right now the BackgroundWorker's DoWork handler calls HncBaseModule.DllDependencyLoader.LoadAllReservedDll(1) and then InitAppEngine(embeeded), and only after both succeed does it call initAppEngineEvent.Set(). If either call throws, Set is never reached. Whatever waits on initAppEngineEvent then blocks forever, or until its timeout if it has one, and the exception is left in the worker's completion result, where nothing probably reads it.

I'll wrap both calls in try/catch/finally. The catch sets isSuccess to false, and the finally always signals the event, so the waiter wakes whether init succeeded or failed. I'm choosing this over handling RunWorkerCompleted because the waiter blocks on the event, and signalling it inside DoWork keeps the order simple. I still need to confirm that isSuccess is the variable the caller checks after the wait and that it starts out true. A test should make InitAppEngine or the DLL load throw, then check that the wait returns and that failure is reported.